Creating a cash-register receipt from plain text lines (each line given as "name;quantity;price") has no test coverage. A broken mapping, such as one where positions are lost, duplicated, misordered or attached to the wrong document, would go unnoticed. I want a test that proves each input line becomes exactly one position, in input order, on the newest register receipt.

PositionDal.CreatePositionsFromArray takes an array of semicolon-separated strings and writes positions to the database. The existing test class only checks the QR and OCR payload strings on a receipt (Feld4, Feld2), so nothing exercises this path. I want a test that calls it with two lines, "Brot;2;3" and "Milch;1;1.5", then reads back from a fresh DbDal context. The second line's decimal "1.5" also touches price parsing, though I only assert names. The method probably creates a new document rather than returning one, so I find the receipt as the highest ID among Dokumente whose Typ equals DokumentTyp.Registrierkasse.

For that receipt, the test asserts that the position names, ordered by Index, are exactly Brot then Milch. That pins down three things: the count is one per line, the order follows the input, and the positions belong to that document. Before the call, I have to ensure the test database exists and run AppData.LoadAllDataAndNotify, since creating positions probably depends on loaded app settings. The file needs using directives for System.Linq and SelteFen.AppDataSettings.